Nothing guards how monitoring board versions advance when a board is edited. Changing a board's diagnostic-on-startup setting should yield exactly one new version, and a later save in the same unit of work should not bump it again. A regression test is wanted so later changes cannot silently break this.

The versioning rule for monitoring boards has no test pinning it. As I understand the rule, changing `EnableDiagnosticOnStartup` requests a new version, and each request should produce exactly one increment. The logic is probably a pending flag that the commit consumes, though I still need to confirm that in the board entity. If the flag were never cleared, every later `CommitChanges` in the same unit of work would keep incrementing the version. Only plain property edits like `Name` would be needed to trigger that, which is easy to miss without a test.

I'll add a fact next to the existing `BoardRunnerTests`. It creates a server and a unit of work, builds a sinus board with `CreateSinusBoard(1)`, names it, commits, and records `board.Version`. It then flips `EnableDiagnosticOnStartup`, commits, and asserts the version is one higher. Finally it renames the board, commits again in the same unit of work, and asserts the version is unchanged. Reusing one unit of work on purpose covers the case where leftover state from the first request could leak into the second save.